The device tests' comments and doc summaries still tag things with internal work-item numbers, such as "Job 3", "Job 5" and "(job 14)". Anyone reading the tests has no list to look those numbers up in, so they add noise and suggest a link to something that isn't there. Each comment should simply describe what the test checks: the built-in's Wi-Fi and time zone surviving a restart, the spoofed software number, a picked language reaching the console's system, and the no-Wi-Fi screen. The wording should otherwise stay as it is, and no test's behaviour should change.

DeviceTests carries a class-level summary that opens with "Job 3 on a built-in" and ends with "(job 14)". The summary on TheNoWifiScreenShownASecondTimeGoesOnToTheDashboardWhenTheNetworkIsBack opens with "Job 5:". Inside ABuiltInsTimeZoneAndWiFiAreKeptAfterARestart, two inline comments mention job 14. One sits on the builtIn arguments and says the flag server turns on the languages. The other sits beside the Languages click script. Nothing in the test code refers to these numbers. They are leftover labels from a planning list, and a reader cannot follow them anywhere.

I want to remove only the tag and keep the sentence that describes the behaviour. "Job 3 on a built-in:" becomes "On a built-in:". The trailing "(job 14)" goes, so the summary ends with "the dashboard opens." "Job 5: the toolbar's dashboard…" becomes "The toolbar's dashboard…", with the first word capitalised so it still reads as the start of a sentence. In the inline comment "job 14: a language picked…" I drop the prefix, and "(job 14)" goes from the flag-server comment.

I could reword the summaries more fully, but that would mix the cleanup with rewriting prose that is still accurate, and it would make the change harder to review. So I keep everything else word for word. I also leave the XML doc tags balanced and untouched.

No code, script string, argument array or assertion changes, so the tests should behave exactly as before and no new test is needed. The description says nothing about other files. I should probably search the rest of the test project for similar "job N" mentions so the cleanup is consistent, but I'll confirm that with a search rather than assume it. The existing run of these tests is the check that nothing but comments moved.